The area geography data-access methods leak connections and data readers whenever a stored procedure call fails. If the insert, select, select-all, update, delete or lookup-by-code call throws, whether from a database error, a timeout or a NULL scalar from the insert procedure, the method exits before it closes its reader or calls DorsanexConnectionManager.CloseConnection. Under repeated errors this can drain the connection pool and leave readers open on shared connections. Every one of these methods should release its reader and connection on both success and failure, while still returning the same results and raising the same exceptions as today. The other DAL classes need the same fix.

Every method in this class follows one shape. It builds sqlCmd, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, then closes the reader if there is one and calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). That cleanup only runs on the straight-line path. Insert wraps ExecuteScalar().ToString() in new Guid, so a NULL result, a non-Guid value or any SQL exception jumps past the close. The reader methods are worse. An exception in Read or in ConvertDataRowToObject leaves both the reader and the connection open. The single-row Select also duplicates its cleanup across the if and else branches.

The cause is plain: cleanup is ordinary code and not a finally block. I will wrap each execution in try/finally and move the close calls into the finally. For readers I declare dr as null before the try and assign it inside, so a failing ExecuteReader does not reach a Close call on null. The finally checks dr for null before closing it.

The code suggests a using block, but I reject it for the connection. CloseConnection takes sqlTran, so it probably decides whether to close based on whether the caller owns a transaction. Disposing sqlCmd.Connection directly would close a connection the caller passed in and still needs. A using block on the reader alone would work. The explicit null check keeps the reader and connection cleanup in one finally and in a fixed order: reader first, then connection. A reader still open on the connection would not stop the connection from closing, but it blocks any other command on that connection. The same explicit form goes into the other DAL classes, such as the payment mode, CRM reception and customer order detail ones, so the layer stays consistent.

For Select, I remove the duplicated branches. I declare obj as null, fill it only if Read succeeds, and return it after the finally. That returns the same value as before, null when nothing matches. The lookup by Code and GAreaGeographyID keeps its odd contract. It starts with a new, empty AreaGeographyModel and returns that when no row matches, not null. I leave that behaviour alone. SelectAll still returns an empty list, never null. Update and Delete only gain the try/finally.

There are a few edge cases. If ExecuteScalar returns null, ToString throws a NullReferenceException. That exception should now propagate unchanged, but after the connection is closed. A Guid parse failure behaves the same way. The exception types callers see do not change, because I add no catch blocks. One more point needs a look: when a caller passes sqlTran, closing in finally must not end that transaction. CloseConnection already gets the transaction on the success path, so passing it on the failure path should be no different, but I should confirm how it handles that case.

A test should cover both sides. On success, each method returns what it did before: a Guid from Insert, null or a model from Select, a list from SelectAll, and the empty model from the code lookup. On failure, I can force an error with a bad procedure result or an invalid parameter that raises a SQL error. The test then checks that the exception still surfaces and that the connection the method opened is closed afterwards, or that many repeated failures do not exhaust the pool. A variant with a caller-supplied connection and transaction should show the connection stays usable after a failure, so the caller can roll back.